Clicking Import starts a worker thread and an updater thread. The updater can see `importEnded` still true from the previous import and stop polling before the new import has begun. That leaves the form stuck with "Importing..." showing and its buttons disabled. Each import should be watched until it actually ends.

Right now the import button handler sets the text to "Importing...", disables `closeBT` and `importBT`, and starts a thread on `DoImport`. The `importEnded` flag only goes back to false inside `DoImport`, at the top, before the try block. The updater thread probably starts right after the worker and polls that flag. After a first import the flag is true. If the updater checks it before the worker's reset has run, it sees the stale true and quits. Then nothing restores the button text or re-enables the buttons. This is a race between the two threads.

The fix is to move the reset into the click handler, before either thread is created, and remove it from `DoImport`. Both threads start only after that point, so the updater cannot see the old value. The current comment says the flag is reset "here as well as in the constructor"; I'll leave the constructor alone. Keeping the reset inside the worker and just delaying the updater would still be a race. The C# form and the other DB_Import_Form have the same pattern. So do the crawl and optimize pairs that use `crawlerFinished` and `OptimizerFinished` (or `OptimizeerFinished`), so I'll fix each of them the same way. A test should run two imports back to back and check that the updater keeps polling until the second import finishes, and that the buttons come back afterwards.